Several test classes each carry their own helper for reading the text a UI object shows. One is ResetKit.Said, one is a private Text helper in RewardPageTests, and two are TextOf helpers that only read legacy Text. They differ in whether they handle TextMeshPro. One shared helper for all engine tests is wanted, working with both Text and TMP_Text, so the checks behave the same everywhere.

Today the helpers disagree. The TextOf copies in AssetLoadingTests and StartTest read only UnityEngine.UI.Text, so they would throw on a TMP label. ResetKit.Said falls back to TMP_Text with `?.` and `??` on a component fetched from GetComponent. RewardPageTests switches on Graphic and returns null when neither matches. I want one protected static TextOf on the EngineTest base, since ServerTest-derived classes and StartTest probably inherit from it too. It will check Text first and fall back to TMP_Text. I'll use an explicit `!= null` check instead of `?.`, because Unity's overloaded null may not work right with null-propagation on destroyed or missing components.

If an object has neither component, it will throw, not quietly return null. That's fine for tests. The duplicate helpers and the now-unused TMPro and UnityEngine.UI usings come out of those files, and their call sites switch to TextOf. The existing assertions should pin this down, since they read both legacy Text and TMP labels.